Replacing the list data on the scroll view throws if no list was set before. Redrawing all visible cells also throws when a visible cell's index lies beyond the current data, for example after the list shrinks. Both paths should instead work without errors and keep the scroll position.

Right now the method that swaps in a new list reads DataList.Count before any null check, so it throws if nothing was set first. The count is not used afterwards. Once the data is replaced it calls ScrollRect2.SetData and does no refill, so the scroll position stays and the caller has to redraw. The redraw loop goes over GetAllCellItemDelegate and indexes DataList[item.CellIdx] directly. When the new list is shorter than the number of visible cells, that index is out of range.

I'll start an empty list when DataList is null instead of dropping the count read, which keeps the change small. In the redraw loop I'll route each cell through the existing RefreshItem. My understanding is that it already skips indices beyond DataList, but that needs a quick check. Going through it keeps the bounds logic in one place. A test should swap in an unset list, then a shorter list, then redraw, and expect no exception.